On the scene screen, a scene's name typed into the scene name boxes does not reach the setting being edited. The label showing the selected scene's name also does not follow the edit. The scene collection is being reshaped to work like the input and output name collections: indexing it gives the scene's name, and the stored scene data is reached separately. This screen must keep recalling and storing scene data correctly under that shape, and must show and report the selected scene's name. Otherwise recall, store and the name display break or mix up names and data.

Today this control reaches scene data in two ways. Recall and store index `m_SetData.Scenes(idx)` directly to get a scene object. From that object they take the per-input entries, the `Output(ii)` entries and the `PagingZone(ii)` entries. `UpdateSelectSceneName` gets the selected scene's name through `m_SetData.Scenes.Item(m_SetData.SceneIndex)`, and so does the error message in its `ERROR_HANDLE` branch. So indexing the collection means "data", and `Item` means "name". The collection is being changed so that indexing it returns the name, as `s.Scenes(5) = "TALK"` in the new model test shows. `Item(idx)` returns the scene data, and a `Name(idx)` accessor holds the name. Every caller here that indexes or uses `Item` would now get the wrong kind of value.

I could leave these callers on the default indexer and rely on the compiler or late binding to sort it out. But the default would now return a string, so `.Output(ii)` and `(ii).Copy` would fail or bind wrongly. The fix is to make every data access go through `Scenes.Item(idx)` explicitly. That covers the input copy in recall, the eight outputs and four paging zones in both recall and store, and the eight inputs in store. Name reads should go through `Scenes.Name(...)` rather than the bare index. Using `Name` instead of the default indexer keeps the intent readable and matches the new text-changed handler, which writes `m_SetData.Scenes.Name(idx)`.

Some things stay as they are. The ducker is still saved into `wInputs` before the input copy and restored afterwards, so recalling a scene does not replace the live ducker. The name label is still only filled when `SceneIndex` is between 0 and 31. The error branch also reads the name with `SceneIndex`, and it can be reached with an out-of-range index. Its behaviour then depends on what `Name` does with a bad index, which needs a look in the collection class. The new name-editing handler calls `UpdateSelectSceneName` when the edited scene is the selected one, so that routine must read through `Name` for the label to change. Other forms that index `Scenes` probably need the same sweep, and I should search the project for them.

A test should pin down the split between name and data. Setting `Scenes(5)` to a name and changing `Scenes.Item(5)`'s crosspoint and output volume should leave both intact after a save and open, as the model test does. For this control, recalling a scene should copy its inputs, outputs and paging zones into the live setting while keeping the live ducker. Storing should copy them back, and the name label should show `Scenes.Name` of the selected index.